Typing a non-numeric scale such as "x1" straight into the variables grid of the variable settings form does not give the form's own "It must be numeric" message. The old value is not reliably put back either. The bad entry should be rejected with that message and the cell restored.

When settings are loaded, the loop fills the Scale and Offset cells (indexes 5 and 6) with the raw numeric values from varStruct.VarSettings. Name and Type go in as-is. My guess is that a numeric value in the cell makes the grid try to parse edited text back to that type. A bad string then hits the grid's own data-error path before the form's validation runs, so the user sees the wrong dialog or none, and the cell handling goes off. Storing Scale.ToString() and Offset.ToString() keeps these cells as plain strings. The form's existing validation then decides, as it already does for the numeric and hex checks elsewhere. This is simpler than adding a DataError handler that has to copy the same messages.

I still need to check that the code that reads these cells back parses the strings and does not cast them. The test should load the settings and edit row 0's ColScale to "x1". It should then expect a modal whose text contains "It must be numeric", and after closing it the cell should read "1" again. At the end it should cancel the form so later tests start clean.